The test host's simulated game is too bare for mods that drive enemies or add terminal commands. Players have no camera, collider or player layer. The terminal has no keywords. A landed moon has no AI nodes inside or outside. So an entity mod like the football entity has no valid targets, no line of sight, no pathing points, and no verb to hook terminal commands onto. After landing, the host should look enough like a real moon and crew that such mods can run their normal logic in tests.

Right now each spawned player gets a client id, a username and the controlled flag, and nothing else. There is no gameplayCamera transform, no collider, and the object stays on the default layer. Enemy code in mods probably checks line of sight from or to the player's camera and raycasts against a player layer. With none of that present, targeting code either throws on a null camera or never sees anyone. I'll give each player a child camera at head height (1.6 up), a capsule collider centred at 1 so it covers the body, and put the object on layer 3, which is probably the game's player layer.

The Terminal is created empty. Mods that add commands usually look up an existing verb keyword such as "info" in terminalNodes.allKeywords to attach to. With an empty list, that registration fails or silently does nothing. A single "info" TerminalKeyword marked as a verb is the least needed for that. I won't add a full keyword table.

Landing only calls LoadNewLevel and sets the ship flags, so no AI nodes exist. Enemy AI expects Rounds.outsideAINodes to be filled, and probably finds interior nodes by the "AINode" tag. I'll write one helper that builds a ring of eight tagged nodes, spaced 45° apart at radius 25, around a centre. I'll use it for the outside set near the surface and the inside set well below at y -100, where an interior would sit. The helper is better than hand-placing points because both sets need the same shape. The inside array can be thrown away, since those nodes are found by tag. I still need to check that both tags are defined, because assigning an unknown tag throws. Tests should pin that enemies get nodes and player targets after landing, and that a mod's terminal command registers.